The build produces a stream of compiler and analyzer warnings from this project. Many come from locals that are assigned and never read, such as the dialog results of message boxes and file dialogs, a caught exception variable that is never used, and casts that do nothing. This noise hides the warnings that matter and makes the code harder to read. The goal is a quieter, cleaner build across the forms and the wave graph control. Program behaviour must stay exactly the same: the same dialogs, the same computed peak times, the same plotted points and the same preset values.

The main form stores several results in locals that it never reads afterwards. OnBrowseClick keeps the DialogResult from openFileDialog.ShowDialog() in a local. Both "Cant open wav file" catch blocks keep the result of MessageBox.Show. OnPresetChanged copies presetComboBox.SelectedIndex into a local b and then switches on b. In the wave analysis, step is computed as 1.0 divided by a cast SampleRate. Each peak time and each plotted x value multiplies a sample index, cast to double, by step. All of these except b produce "assigned but never used" or "redundant cast" diagnostics.

The fix is to drop the assignments and call the methods only for their side effects. ShowDialog and MessageBox.Show still run and still block in the same way, and the result was never inspected anyway. The casts can go because arithmetic with a double operand already promotes the int: 1.0 / SampleRate is still floating-point division, and firstPeak[0] * step is still a double product. I keep the (double) on wave.Length in the graph control's ratioX, because without it that division could become integer division. Only the cast on the denominator is redundant there. I considered discarding with "_ =" or suppressing the warnings, but deleting the dead locals is simpler and reads better.

The same cleanup applies in the other files. The unused MessageBox results, the unused bool from pro.Start(), the unused bytesread from serialPort.Read, and the unused DataColumn locals from Columns.Add all go. The tabCounts locals are inlined. "catch (FormatException ex)" loses its unused name. The double byte cast around Convert.ToByte is removed, and "!(Parent == null)" becomes "Parent != null". One point needs a look: serialPort.Read ignoring how many bytes it returned was already the behaviour, so I leave the buffer handling unchanged.

For testing, I should confirm that the build is free of these particular warnings. I also need to confirm that the analysis output is numerically identical. For a known wav file, firstPeakTime, peakAfterTime and peakBeforeTime should match the values from before this cleanup. The plotted wavePoints x values should match too. Each preset index should still fill referenceTextBox with the same text, for example "0.025" for case 0.